The exit test for the host window does not match how the other tests leave the shared module host. Its main form is usually already shown and then hidden. Closing a new host window in that state can also close and dispose that shared main form, which breaks the tests that run after it. The test should start from that realistic state. It should show that exiting still disposes open windows and their menu-hosted editors, and that the shared host window survives.

Right now, ExitClosesOpenWindowsWithTheEditorsOfTheirMenus opens the incident list window and collects the controls hosted in its tool strips. It then creates a HostMainForm over ModuleHost.Host, shows it, closes it, and asserts that the list and every hosted control are disposed. It never puts moduleHost.MainForm into the state other tests leave it in, which is opened once and then hidden. So the test probably misses the path where closing the new host also closes that shared main form. That form is static across tests, and if it gets disposed, every later test that relies on it fails.

I'll show and then hide MainForm first, to reproduce that shared state. Before the HostMainForm is created, I'll attach a FormClosing handler to MainForm that sets Cancel to true, and detach it right after the host is disposed. This keeps the shared window open without changing production behaviour, and it does not depend on guessing how the other tests clean up. I'll keep the existing disposal assertions. I'll also add an assertion that MainForm is not disposed, so the test pins down both sides: open windows and their editors go away, and the shared host stays usable.